In the product screen of GameManager_P314_AL and the battery-charging screen of GameManager_P298_AL, the fraction labels can only be counted up with their arrows. The down arrows exist but nothing taps them. A player who overshoots has no way to step a numerator or denominator back. The player should be able to lower these values as well as raise them, so a mistaken tap can be undone before submitting.

Right now the P314 setup places answernumer and answerdenom at x = -500 and wires only increaselabel, through a tap point 250 to the left of each label. P298 wires only lastincrease, 150 above finalnumer. The games already expose decreaselabel and lastdecrease, but nothing routes taps to them. I'll use the same TappedWith helper with mirrored offsets: 250 to the right of each P314 label, and 150 below finalnumer. That keeps the layout symmetric, matches how the up arrows are hooked, and avoids any new mechanism. The comment beside the P314 loop needs to describe both arrows. I should probably confirm that the down-arrow offsets don't overlap the submit button or other tap points. The submit button tweens to (650, -200), and that looks clear of both.

The tests should push the other way. In ChargeBattery and the P314 product helper, tap up one step past the target, then tap down once. For P314, assert that each label's text equals the count before submitting. That proves decrease is reachable and actually lowers the value. It also covers the zero-count case, where the label goes to 1 and back to 0.